In this part, the terminal-less keypad check compares TipoTastiera against keypad kinds taken from the shared SMS library's enum (ALIEN_G and ARIA). Those values do not match this part's keypad type numbering. Keypads that have no terminals should be drawn with "00" terminals based on this part's own type codes.

At two places the code walks the components above index 41 and, when p - 41 is inside _ram.tastiere, sets currimpianto.componenti[p].terminali to "00" for keypads without terminals. The test casts dllEast.SMSGestione.TastieraType.TipoTastiera_ALIEN_G and TipoTastiera_ARIA to int. That enum belongs to another product, so its numbers probably do not line up with what this part stores in TipoTastiera. ARIA is not even a keypad kind here. The result is that the wrong keypads, or none, lose their terminals.

I am adding a class-level byte constant, TASTIERA_SENZA_MORSETTI = 4, for the second touchscreen, which the keypad page's maps tab labels ALIEN_G. Both checks will use it, so they stay in step. I am not adding an ARIA equivalent. A test should check that a keypad with type 4 gets "00", and that other types and indices past the keypad array keep their terminals.